On Mono the fast list (the order, trade and position books) cannot show a server reply. It builds its row type at run time by compiling generated Visual Basic source, and Mono has no Visual Basic compiler behind CodeDom, so that step fails and no rows appear. The list should make its columns from a reply, compile its row type from the column names and show each row's values in the cells on Mono as it does on .NET. Compile errors should still come back as errors, not exceptions. The "size to fit" menu command also needs to keep working.

CompileScript currently fills a CompilerParameters (in memory, no executable, no debug information) and asks CodeDomProvider.CreateProvider(COMPILER_VB_NET) to compile the source. That needs a VB CodeDom provider, which Mono does not have, so the fast list cannot get the row type it builds each message's rows from. Callers expect a CompilerResults and look at Errors and CompiledAssembly, so I want to keep that return type and contract and only change what fills it.

I'll compile with Roslyn in process. I create a VisualBasicCompilation for a DynamicallyLinkedLibrary from the parsed source, name it "DynamicList" plus a fresh Guid so repeated compiles don't clash, and reference only the assembly that holds Object. Then I emit into a MemoryStream. I build the CompilerResults around a new TempFileCollection, and add one CompilerError for each diagnostic of Error severity. Each carries the diagnostic's Id and message, with an empty file name and zero line and column, because nothing is written to disk. On success I load the bytes with Assembly.Load. Warnings are dropped, as they don't stop the list. I could shell out to vbnc or look for another provider, but in-process Roslyn behaves the same on both runtimes and needs no external tool.

Referencing only the core library is a risk. If the generated row-type source uses anything outside that assembly, such as Microsoft.VisualBasic helpers, it will fail with errors rather than crash. I need to check the source that is generated from the column names and add references if it needs them. The project also has to reference the Roslyn VB packages.

In mntSizeToFit_Click I'll save the fit-to-column choice through iUtilEMS.FitColumnAll instead of objGeneralProperty. I'll also qualify the title as InheritedListConstants.RESIZE, which probably matches how the list's other parts now reach these. The method should otherwise behave as before. A test should feed a reply through SetMessage on a shown InheritedVirtualListfast, then check that the column headers come from the names record and that the cells hold the rows' values. That proves the compiled type loads and is used. A second check could give CompileScript bad source and assert that Errors is non-empty and CompiledAssembly is Nothing.